When the time stage's phase group has no current phase, the table board's phase tracking crashes with a null reference while checking for a phase change. That breaks the update. It should tolerate a missing current phase and keep the last known phase until a real one shows up.

The current check reads timeStageInfo.PhaseGroup.CurrentPhase.Id whenever CurPhaseInfo is non-null. If CurPhaseInfo is null, the short-circuit skips that read, but the body then assigns a null CurrentPhase to CurPhaseInfo and reads CurPhaseInfo.PhaseTableID to pass to OnPhaseIDChanged. Either path throws once CurrentPhase is null, which probably happens between phases or before the group is filled in. The comparison is by instance Id, unlike UpdatePhaseInfo, which compares PhaseTableID. I'm keeping that as it is.

The fix is to require a non-null CurrentPhase before the existing comparison. A null phase then changes nothing: CurPhaseInfo keeps its previous value and no event fires. I prefer this to clearing CurPhaseInfo, because clearing would leave listeners with no table ID to be sent and would re-fire the event for the same phase when it comes back. Tests should cover three cases: a null CurrentPhase neither throws nor fires the event, the first non-null phase fires it, and a later phase with a different Id fires it again.